The surface walker has several bugs. A walker set up without a jump component or a platform detector throws a null reference instead of walking and sticking to the ground. Holding only up or down while grounded slides it sideways instead of stopping it. The sprint input raises its speed even when the walker is not allowed to sprint (its `canSPrint` setting is off). Enemies and simple walkers need these optional parts to stay optional, and vertical input or sprint input should not move them in ways the designer did not ask for.

Right now the stick-to-ground check reads `platformDetector.IsTouchingPlatform` directly, and the grounded branch reads `jump.IsJumping` directly. Either one fails on a walker that has no platform detector or no `PlatformerJump`. I'll guard both with Unity's bool conversion, not a plain `!= null`, so that a component that is missing or destroyed counts as "not touching a platform" and "not jumping". With no jump component, the grounded walking branch then runs as usual.

The vertical-input bug comes from the velocity line. It only zeroes velocity when the whole move vector is zero. With up held and x at 0, the ternary picks `Vector3.back`. Crossing a flat normal (0,1) with back gives (-1,0), so the walker drifts left at `currentSpeed`. The comment above it also has the direction wrong: forward gives (1,0), not back, so I'll fix that too. I could try to choose a direction for x == 0, but zeroing when there is no horizontal input is simpler and matches what the player means. I'll keep the rule that with horizontal input but no tangent, the current velocity is held.

For sprint, `EnableSprintSpeed` sets `sprintSpeed` unconditionally, so I'll make it respect `canSPrint`. `DisableSprintSpeed` needs no guard.

The tests should destroy the walker's `PlatformerJump` and check that it still walks. They should check that sprint input leaves velocity at (2,0) until `canSPrint` is set and gives (4,0) after. They should check that Vertical = 1 alone gives zero velocity. With `sticksToGround` on, a walker lifted to y 0.75 should snap back to 0.